Many accessors and small delegating methods in the design server code store their result in a throwaway local variable and then return it on the next line. Examples are getImportFilePath, getWorkspaceLocal, isRootMember, the commitSketchSession overloads and createNewProxyObject. The variable adds nothing. It makes simple getters look more involved than they are, and sometimes it shadows a field of the same name, as with the local "workspace". I want these methods to return their expressions directly, with no change in behaviour, so the code is easier to read and review.

Across this class there is one repeated pattern: a method computes a value, assigns it to a local, then returns that local. getImportFilePath copies this.filePath into path. getWorkspaceLocal declares a local named workspace that shadows the field. isRootMember assigns a cast comparison result to isRoot. The current sketch-plane accessor holds the conditional findPlanarTarget result in currentPlane. The three commitSketchSession overloads each chain to the next overload through a sketch variable. The mating method ends by copying master into newMaster. createNewProxyObject wraps newTargetProxy the same way. None of these locals is read again or changed before the return, so each one is pure noise.

The fix is to return each expression directly. I could also tidy more, for example by dropping the redundant (bool) cast in isRootMember. I'll leave that alone and keep the expressions character-for-character as they are, so each edit is a plain inline with nothing to reason about. Evaluation order stays the same. The null-check ternary still short-circuits before findPlanarTarget is called. That call can still throw TopologyException exactly as before, and the existing comment above it stays where it is. The overload chain keeps the same default arguments: true, then false, then a null IDesignState.

The same cleanup needs to happen in the sibling server classes that use this pattern. These include the base-plane accessors (getExtents, getBasePlane, getbasePlaneProxy), the sketch-proxy finders, and the state accessors such as getErrors, getWarnings, isCurrent, isFirst, isLast and isPending. The sketch class has getFigure and the sequence builders. In each of them the semantics must not move. getErrors and getWarnings must keep returning a MemberwiseClone, not the field itself. The figure fallback must still produce a new CompositeFigureUV when the figure is null. Comments that document these contracts should stay attached to the return statements.

Behaviour is meant to be identical, so the existing tests should pass unchanged. Beyond those, a test should pin down three things. getErrors and getWarnings should return a distinct copy, so that changing it leaves the state untouched. commitSketchSession() with no arguments should behave like the three-argument form with true, false and null. The current sketch-plane accessor should return null when no proxy is set.